Several names in the main window code mislead anyone reading or changing it. The toolbar "Networks" button is held in a local called `network`, which is also the name of the form's network connection. The connect/disconnect row is called `controls`, right beside the form's own `Controls`. A tooltip is named as if it were a location. The DPI sizing routine is named after client version height. A nested helper class and its back-reference have meaningless names. Rename these so the names say what the things are, and keep every behaviour of the window exactly as it is.

The MainForm constructor builds the toolbar and the Networks page. The Networks toolbar button goes into a local named `network`. That local is later added to `toolbar.Controls`, and its Click handler calls `ShowOverview`. The form also has a member named `network`, the general connection, which the tick logic reads as `network?.ActiveUploadCount`. So inside the constructor the local hides the member. Any lambda written there that means the connection would quietly bind to a button, or fail to compile in a confusing way. I'm renaming it `networkButton` so it matches `libraryButton`, `peerNetworkButton` and `diagnosticsButton`.

The two-column TableLayoutPanel that holds `connectNetwork` and `disconnectNetwork` is a local called `controls`. Inside a Form, `controls.Controls.Add(...)` reads badly and sits one letter-case away from the form's own `Controls`. It becomes `connectionButtons`, which also says what `networkContent.Controls.Add` is docking at the top of the page. The ToolTip field `diagnosticLocation` only shows `diagnostics.FilePath` over the `enableDiagnostics` checkbox, so `diagnosticsPathTip` fits it better. That rename reaches outside the constructor. The field declaration has to change, and so does `DisposeDiagnosticIndicators`, which disposes it next to `diagnosticHeartbeat`. Inside the `enableDiagnostics.CheckedChanged` handler, the temporary `heartbeat` only copies `diagnosticHeartbeat` before calling Start. I'll call Start on the field directly. This changes nothing, because the handler runs on the UI thread and nothing swaps the timer in between.

`ApplyClientVersionHeight` is wired to `Shown` with no argument and to `DpiChanged` with `e.DeviceDpiNew`. It sets `toolbarDpi` from the passed DPI or from `graphics.DpiY`. Its own summary says it sizes the bars for a DPI, so the name is simply wrong. It becomes `ApplyToolbarDpi`. The summary on the `toolbarDpi` field names the method, so it has to follow along. The optional `int?` parameter and both call sites keep their shape.

The same cleanup applies to the other partials of MainForm. The nested class `co` and its `ahc` back-reference become `WhoisActions` and `main`. Tuple results read through `Item1`, `Item2` and `Item3` switch to their element names. `SplitBrowsePath` gets a clearer middle element name, `Display` instead of `ComponentName`, since it is the group header text. `transfers.Activity` gets read as `Count` and `Rate`. That only compiles if those tuples actually declare those element names, which I need to check. A few locals in the channel-fetch code get names that say what they hold. The hard-coded 20 in the startup-room `Take` should come from a named maximum, if one exists or gets added, with the same value. I'll also search for any other reference to the old names, including the designer partial and reflection-free string uses such as diagnostics text.

I'm choosing plain renames over a larger restructuring, such as pulling the connection-button row out into its own builder. The goal is readability with zero behaviour change, and a rename is easy to review line by line. Moving code around would mix a structural change into what should be a mechanical one. For the same reason I keep the control order, margins, percent column styles, the 900,000 ms heartbeat interval and the event wiring exactly as they are.

Verification is mostly that the project builds with no new warnings, since the compiler catches every missed reference outside comments and strings. A quick UI smoke check should then confirm the behaviour is unchanged. The Networks button still shows the overview. Connect and disconnect still sit side by side. Hovering the diagnostics checkbox still shows the log path. Toggling diagnostics still starts the heartbeat. Moving the window to a monitor with a different DPI still resizes the toolbar. Closing the form disposes the tooltip and timer without exceptions.